Across the MMS category parsers, the result of BER.CompareIdentifier is stored in a variable with a generic name like `temp`. That hides that an empty string means a match and any other text is the mismatch reason. The name should make this meaning clear so readers and maintainers can follow the parse logic without guessing. Behaviour must not change.

Right now this parser calls BER.CompareIdentifier with the context-specific class, the primitive form and (int)this.Type, and stores the result in `temp`. It then compares `temp` to string.Empty. On a match it goes on to the empty-content guard before First(). Otherwise it formats `temp` into `message` and returns false. The comment above the call already explains that a non-empty value is the mismatch reason, so the vague name is the only thing hiding that. I am renaming it to `mismatch`. That way the condition reads as "no mismatch" and the error branch shows plainly what gets appended. I am not changing the check to string.IsNullOrEmpty or restructuring the branches, because that could alter behaviour and this is a naming pass only.

The same pattern appears in the sibling category parsers, so each one gets the same rename to keep them consistent. The one that used `res` and `tmp` probably also wants `content` for the data list. Tests should confirm nothing moves. A matching identifier with content still parses. Empty content is still rejected. A wrong tag still returns false with a message of the form "{message}: {reason}".